The stamina-rate parsing in the league game start handler has redundant explicit float casts. Multiplying the parsed integer by 0.01f already gives a float. The cast adds noise. It should go, while the behaviour stays the same: 80 still becomes 0.8f for both players.

When the start-league response contains "stamina_rate_1p" or "stamina_rate_2p", the code converts the value to a string, parses it with int.Parse, casts the result to float, and multiplies by 0.01f. In C#, multiplying an int by a float literal already promotes the int to float, so the cast changes nothing. The only effect is that the two lines look heavier than the code around them, and they are formatted inconsistently with each other. Dropping the cast leaves the same float arithmetic. The ContainsKey guards and the existing comment explaining the percentage convention stay as they are.

I keep int.Parse rather than switching to float parsing. The server sends integer percentages, and changing how values are parsed is a different decision. A test would only need to confirm that 80 still yields 0.8f for each player, and that a missing key leaves the field untouched.